Several helpers in our common utilities fail on ordinary input. Discarding local edits before a server merge sometimes leaves deleted rows behind when two sit next to each other. A text filter built from a value containing an apostrophe, such as O'Brien, produces a broken filter expression. Adding a parent lookup a second time for an existing relation, with a different target column, never creates that column. Saving a file to a bare file name with no folder throws instead of writing to the current directory. All four should just work.

I'm starting with the merge cleanup. The loop walks `dt.Rows` forward and calls `AcceptChanges` on each row whose `RowState` is `Deleted`. Accepting a deleted row removes it from the collection, so every later row shifts down one index while `i` still advances. The row right after a deleted one is never checked, and two deleted rows in a row leave the second one in place. `RejectChanges` then brings that row back, which is exactly what the comment says must not happen. Walking from `Count - 1` down to 0 solves it, because a removal only moves rows that have already been visited. That is simpler than keeping `i` fixed after a removal or gathering the rows first.

In the filter builder, integer and decimal types are inserted without quotes and dates with quotes. The text branch puts `template` inside `LIKE '...'` as it is, so a single apostrophe closes the literal early. I'll double single quotes in the text branch only, before the `mode` switch builds the pattern. That way all four modes benefit and the numeric and date branches stay unchanged. I'll use `?.` so a null template keeps behaving as it does now. `column` is still inserted as given, and the comment needs to say that rather than claim that nothing is escaped.

`AddParentRelation` reuses a relation named `ChildTN + ParentTN` when one exists. The check that adds `TargetCN` to the child table sits inside the branch that only runs for a new relation. A second call with a new target column skips it, so whatever later fills that column probably fails or writes nowhere. I'll move the column check ahead of the relation check so it always runs. The relation itself, and its key columns, still get no second check, and the comment should say precisely that.

For the file write, `Path.GetDirectoryName` returns an empty string for a bare file name and null for a root path. `Directory.Exists` is false for both, so `CreateDirectory` gets called with an invalid argument and throws. Skipping the check when the folder name is null or empty lets `WriteAllBytes` resolve the path relative to the current directory. Tests should cover four cases: two adjacent deleted rows both staying gone after the merge, a text template with an apostrophe giving a usable filter in every mode, a second `AddParentRelation` call creating its new column, and saving to a bare file name.